The notification code that builds the new-tasks alert uses the local names intent1, intent2, pendingIntent1 and pendingIntent2. Nothing in those names says which one opens the inbox and which opens the alerts (sticky) box. A reader has to trace each back to its TaskState extra to check that the content intent and the two action buttons point at the right box. That makes mistakes easy. The code should read clearly at each use site without changing behaviour: the same request codes, extras, flags and selection logic. The same naming cleanup applies to similar intent variables elsewhere in the Android project.

At present the method builds two Intents for MainActivity, each with a "boxType" extra. The first carries TaskState.Inbox and the second TaskState.Sticky. It wraps them in PendingIntents with request codes 1 and 2 and UpdateCurrent. The content intent picks pendingIntent2 when counts.Item1 is zero and pendingIntent1 otherwise. When both counts are positive, it adds Inbox and Alerts actions. Every one of those uses depends on remembering that "1" means inbox and "2" means alerts. The numeric suffixes also echo the request codes, which makes the names look meaningful when they are only positional.

I will rename the variables to inboxIntent, alertsIntent, inboxPendingIntent and alertsPendingIntent. "Alerts" fits better than "sticky" because the action label already uses Properties.Res.TitleAlerts, and the comment talks about opening alerts. I won't pull the construction into a helper or a loop over box types. With only two cases, that would hide the request-code distinction, and the existing comment explains why the codes must differ. The request codes 1 and 2 stay as literals, and the existing comments stay valid. The main risk in a rename like this is swapping a pair at a use site. So I'll check that the ternary still gives alerts for the zero-inbox case, and that each action label pairs with its matching PendingIntent. Elsewhere, the barcode-scan code names an Intent scanActivity, and I'll rename it to scanIntent for the same reason. Other files probably have similar names and need a look.

Behaviour should not change at all. A test, if one exists for notification building, should pin down three things. With no inbox items, the content intent opens the Sticky box. Otherwise it opens the Inbox box. With both counts positive, the Inbox and Alerts actions carry the matching boxType extras.